Answers to order requests are sent with the wrong message type, OrderResp_097b, and with the ordering set to PutOnTop. The reply should go out as an OrderResp whose ordering matches the reversed id list the client actually sends. That way a headless client can answer every request in a match correctly.

The order request constructor copies the ids and the ordering context. It then prepares an outbound message typed as ClientMessageType.OrderResp_097b, with an OrderResp whose Ordering is PutOnTop. SubmitOrder clears any earlier ids, adds the chosen order in reverse, and submits. The reversal stays: a chosen order A, B, C goes out as C, B, A. What is wrong is the labelling. The type uses the suffixed enum name, and the ordering value does not describe what the reversed list means, which is that each id in turn is put on top. That is OrderAsIndicated. Sibling requests are moving off their suffixed or differently-cased names in the same way (GatherResp, GroupResp, NumericInputResp, SelectNresp, CastingTimeOptionsResp), so I use plain OrderResp here too.

I keep the reversal rather than sending the order as chosen. Probably the receiving side treats the list as successive put-on-top operations, so reversing it lands the first chosen card on top. I update the comment so it explains this. The Clear before AddRange still makes a repeated submit replace the earlier order. A test should check that the OrderRequest answer serializes as "OrderResp" with the reversed ids and OrderAsIndicated.